The dynamic EQ page (FrmDEQ) cannot be driven from the device model. The per-device object it reads gives it no names for its input and output source buttons, no place to keep the last Dante channel picked, no record of which paths the device has, and no way to tell a linked device from an unlinked one. The page needs all of these to pick a channel, read that channel's DEQ blocks, and show link state.

Today the device class (DevMess, by the references around it) counts GAIN rows per direction from CSysMess.ModuleDt and exposes GUID as Guid, but it holds nothing the DEQ page refers to. FrmDEQ is being reworked to track InChannelADI and OutChannelADI, to send text commands through DevDEQ.NetSend, and to toggle paths. So it needs source names it can compare against: AudioIn, AnalogIn, DanteIn, LocalOut, MonitorOut and DanteOut, kept as constants so the page and the model agree on the spelling. It also needs a static DanteChan for the last Dante channel picked. Each device needs a DevAuto whose Bypass flags are indexed by the ChannelTypeInt tx/rx codes, starting all false. The page also needs a link state in DevDetailType.

I derive UIType from TcpOpr.ditTcpObj and do not store it. A stored flag could go stale when a session drops, and asking the TCP table each time cannot. GUID may be null before registration, so I look up GUID ?? "" to avoid an exception. The new types ChannelTypeInt, DevDetailType and DevAuto go next to DevDEQ. The test registers a device, connects over TCP, and checks that NetSend with "2-" and PEQ_rx0 + 1 reads IN2's three blocks. It also checks that a code below PEQ_rx0, a code past the channels, or a set command reads nothing. It would also be worth asserting that UIType is Dev_Connect after ConnectTCP.